When an asynchronous insert fails, ending it with EndInsert leaves the automatic connection and transaction prepared. The caller should see the real database error, and the connection should be closed again afterwards, as it is after successful operations.

In EndInsert I call internalEndAsyncCommand before the try block. If the command failed on the server, that call throws, the finally never runs, and UnPrepareAutomaticTransaction and UnPrepareAutomaticConnection are skipped. The helper's connection then stays open. There is a second trap: moving the call inside the try is not enough on its own. If the reader is never assigned, the finally's Close call would throw a NullReferenceException that hides the SqlException. So I declare the reader as null, assign it inside the try, and guard the Close with a null check.

The same pattern exists elsewhere. The stored-procedure NonQuery path and the Update/Delete end path call UnPrepare only after EndExecuteNonQuery succeeds, so both need a try/finally as well. The test should start a delete with a bad WHERE column and assert that EndDelete throws SqlException and the connection state returns to Closed. A similar insert failure case would cover EndInsert directly.